The SQL Server edition classes, among them SQL2017_64, are full of casts nobody needs. Each requirement in the list initialisers is cast to IRequirement, and each requirement property casts its List<IRequirement> to IEnumerable<IRequirement>. In SQL2022_64 the cumulative update ID is wrapped in an explicit nullable constructor. This noise makes the classes harder to read and review. I want them cleaned up with no change in behaviour.

In SQL2017_64, _technicalRequirements is a List<IRequirement> filled with OSRequirement (6.2.9200), PlatformRequirement for x64 and NotWindowsServer2016Essentials, and each entry is cast to IRequirement. Those casts do nothing, because a collection initialiser calls Add(IRequirement) and each type presumably implements IRequirement already. That has to hold anyway, or the casts would fail. TechnicalRequirements and SpecialRequirements cast a List<IRequirement> to IEnumerable<IRequirement>, which is an implicit reference conversion, so those casts are redundant too. I drop them and keep the version numbers, the platform, the order of entries and the PackageId exactly as they are.

The sibling classes SQL2016_SP2_64, SQL2019_64 and SQL2022_64 have the same pattern, so I clean them in the same way to keep them consistent. In SQL2022_64 the explicit new PackageId? wrapper becomes an implicit conversion, and the value stays the same. No test should need to change. Existing checks that each edition exposes the same requirements in the same order, and that SQL2022_64 reports its CU7 package, should still pass.